On the care center page, the buttons draw their title and message in the control's ForeColor whatever background they sit on. When a button has a dark background, as on the black home page, the text is hard or impossible to read. The title and message should stay readable, showing white on dark backgrounds and keeping the normal colour on light ones.

In the paint routine, the button draws its image centred near the top. It then draws buttonLabel_ in a large bold SmartFont and buttonMessage_ in the control Font with word break and end ellipsis, and both calls pass ForeColor. Nothing looks at BackColor, so when the button is placed on a dark surface the text keeps a colour meant for a light one. The message area ends at fixLink_.Top when that link is visible, otherwise at Height minus MARGIN, and that layout stays as it is.

I'll work out one text colour from BackColor.GetBrightness(). Below 0.5 I use white, otherwise ForeColor, and both DrawText calls use it. I'm not changing ForeColor itself, because the hosting page or the designer probably sets it, and a light theme should look exactly as before. Checking brightness also means a dark custom ForeColor on a dark background gets fixed too. The fixLink_ colour is left alone, and that still needs a look on dark pages. A test should paint on a black BackColor and expect white text, and on a light BackColor expect ForeColor unchanged, including a background right at the 0.5 brightness edge.